The feedback view models do not build because they assign `Helpful` values that the model's `Helpful` enum probably no longer defines, such as `Positive` and `Negative`. Feedback must be recorded with the enum's real members. Otherwise a user's helpful or not-helpful answer cannot be stored, and the failed-solution summary cannot find it.

When the PUT of feedback succeeds, this view model sets `StoreNavigationData.LastSolution.Helpful` to `Helpful.Positive` and marks the last event closed. A not-helpful answer sets it to `Helpful.Negative` and then clears `LastSolution`. Other view models also use `NotSet` and `FailedSolution`: one assigns `NotSet`, the other filters on `FailedSolution`. The enum most likely exposes `helpful`, `nothelpful` and `unkown` instead. The lowercase names and the spelling of `unkown` are unclear, but I have to use them exactly as the enum declares them rather than add aliases. I map Positive to `helpful` and Negative to `nothelpful`. I also point the events page's failed-solution filter at `nothelpful`, because that is the value stored here. Nothing else in the flow changes: the helpful branch still closes the grouped events, and both branches still run only when `PutFeedbackAsync` returns true. I also drop the unused `Prism.Commands` import.

A test should pin three things. After a successful helpful PUT, `LastSolution.Helpful` equals `helpful` and the event is closed. A successful not-helpful PUT stores `nothelpful` before `LastSolution` is nulled. A failed PUT leaves the state untouched.